When only some CSV columns are mapped to contact fields, values land in the wrong fields. For example, with header A,B,C and only A and C mapped, C receives column B's value. Each mapped field should receive the value from its own CSV column, whichever columns are left unmapped.

Today the field-building loop walks m_header and reads m_cvsFields[i], where i is the position in the header list, not in the CSV row. Hint should say where a header sits in the CSV. But the fetch code sets item.Hint to lstHeaderHints.Count, which is also the position in the mapped list. So both sides agree on the wrong index, and any unmapped column before a mapped one shifts every later value by one.

The fix has two parts. The fetch code sets Hint to the column's index in the CSV header row, using Array.IndexOf(header, h). This loop then reads m_cvsFields[m_header[i].Hint] for both the emptiness check and the stored value. Fixing only this loop would do nothing while Hint still holds the list position. Duplicate header names would all resolve to the first match, and a Hint of -1 or past the row's end would throw. Whether a short row can reach this loop still needs a look. Empty cells are still skipped. A test should map A and C from header A,B,C and check that C gets the third value.